The PANAS questionnaire listing sorts wrongly when a user clicks a column header. Only the rows of the current page are reordered, so page one does not show the first records of the whole filtered set in the chosen order. Sorting has to apply across all matching records before the page is picked. The person and user listings have the same flaw.

Right now the controller passes `parameters.Start + 1` and `parameters.Length` to `ObtenerCuestionariosPanas`, so the service returns one page. The mapped `EscalaListadoModel` list is then ordered with `OrderByDynamic`. Because the order is applied after paging, it only shuffles the rows already on that page. The service sorts by its own key, and the column the user picked never reaches the query. I could push the sort column into the service, but its signature takes only a filter, a page, a size and an out total count. So I will ask for everything (page 1, `int.MaxValue`), sort in memory, and then `Skip`/`Take`.

The old call treats `Start + 1` as a page number, so I read `Start` as a zero-based page index and skip `Start * Length`. This is probably worth checking against what the client actually sends. If `Length` can be -1 for "all rows", `Take` would return nothing, which needs a look. `totalRegistros` still comes from the service, so the record counts do not change. Loading every row costs memory on large sets. `PersonaController` and `UsuarioController` need the same fix. A test should check that page two in descending order holds the right slice of the fully sorted set.